Deleting a value or a subvalue from a multivalued record with Functions.Delete gives corrupt strings. Deleting a value leaves a stray value mark at the end of the attribute. Deleting a subvalue works on the wrong attribute and value, drops attribute and value marks, and repeats text instead of removing it. Delete should remove exactly the requested value or subvalue and leave every other mark and piece in place.

In the value-level branch of Delete, each kept value is appended followed by Chr(253). The last kept value therefore leaves a trailing mark, so deleting value 2 of "B1]B2]B3" gives "B1]B3]" instead of "B1]B3". The simplest fix is to trim one trailing Chr(253) once that attribute's loop ends. The subvalue branch is worse. It compares the zero-based amcount with amc - 2 and vmcount with vmc - 2, so it targets the wrong attribute and the wrong value. It splits the whole attribute on Chr(252) instead of the chosen value. For each kept subvalue it appends the entire value again. It also adds a Chr(253) before every value except the chosen one, but never adds the Chr(254) that should come before the attribute.

Rather than patch this string-building, I will rebuild the target attribute directly. I split it on Chr(253). For index vmc - 1, I split that value on Chr(252) and join it back without index svc - 1, using an indexed Where. Then I join the values with Chr(253) and add a Chr(254) first when amcount > 0. This keeps empty pieces and marks intact, and if svc is past the end nothing is removed. The svcount counter is no longer needed. Where relies on LINQ being imported, which I probably need to check. Tests should pin Delete(rec, 2, 2) to "A^B1]B3^C" and the subvalue case "A^B1]B2]B3^C1\C2]D" with (3, 1, 2) to "A^B1]B2]B3^C1]D".